The ribbon element code is full of casts that add nothing. Every DPI conversion goes through RibbonItem cast to ISupportDpi. The repeat buttons are cast to ButtonElement just to attach a Click handler. The track bar's drag arithmetic carries explicit double casts. The same pattern runs through the gallery, button and combo box elements. The noise hides what each line does and invites copy-paste of the cast into new code. I want these sites to read plainly, with the same layout, scaling and slider behaviour at every DPI.

In the track bar element, RibbonItem is cast to ISupportDpi and then LogicalToDeviceUnits is called. It happens when the panel width is set from _innerWidth, when Height is set from the status bar or button height constants, when the thumb Size is built from the TrackBarThumb constants, and when the tick slot width and height are computed. The as-cast would silently yield null if RibbonItem did not implement the interface, so it is not even a useful guard. It is just ceremony around a call every ribbon item needs. The other element classes repeat the same thing with a hard cast: icon sizes 16, 20 and 32, large image size checks, and item heights in the button and gallery elements, plus the label and min-width widths in RibbonComboBoxElement.

What I want is for each of these sites to call RibbonItem.LogicalToDeviceUnits directly, for both the int and Size overloads. Before I do that I have to confirm that the item type exposes both overloads as accessible members. If ISupportDpi is implemented explicitly, the direct call will not compile, and that has to be settled on the item type rather than worked around here. The alternative the code suggests, a local helper in each element that wraps the cast, would only move the noise around. I'd rather the item type carry the methods once.

The same reasoning applies to the two PressRepeatButton instances. The code casts minusButton and plusButton to ButtonElement before subscribing minusButton_Click and plusButton_Click. That only matters if PressRepeatButton declares its own Click that hides the base event. I need to check that the unqualified Click resolves to the same event the button raises. Otherwise the handlers would attach to something that never fires and the minus and plus buttons would go dead. PrimaryMouseUp, Delay and Interval are already set without a cast, and they stay that way.

In the gallery element, ObjectModelPanel is cast to StackPanel to set Orientation in four places. That cast only goes away cleanly if ObjectModelPanel is already typed as a StackPanel, or something else with Orientation. I still need to verify that before dropping it.

The riskiest spot is the drag calculation in the track bar. diff is computed from x minus trackBounds.X minus thumbLength, or from trackBounds.Right minus thumbLength minus x, divided by pos. The explicit double cast on the numerator is only redundant if pos is already a floating-point value. If pos were an int, dropping the cast would turn this into integer division and make the thumb snap. So I have to confirm the declared type of pos, and of diff, before touching it. The else branch assigning diff = pos suggests they share a type, but that is an inference, not proof. The pos > 0 guard and the right-to-left branch stay as they are.

For verification, a test should place the thumb at intermediate positions in both left-to-right and right-to-left modes and check that the resulting value moves smoothly, not in whole steps. Another should run the element at a DPI other than 96. It should check that the panel width from _innerWidth, the thumb size, the tick slot size and Height in both status bar and normal modes scale exactly as before. Clicking and holding the minus and plus buttons should still step the value and repeat at the configured delay and interval. Combo box label width and gallery orientation switching should also be rechecked after the equivalent edits there.